The BTEQ OMIT tracker fails to build now that keyword tokens on the parsed OMIT node are no longer tagged with the old keyword-kind enum. OMIT OFF must still be recognised as bare, and OMIT ON with a column list must still yield the omitted column positions.

In BteqOmitTracker, IsBareOff and TryReadOnColumns pattern-match omit.OnOrOff against TdsKeywordKind.OFF and TdsKeywordKind.ON. The keyword token's Kind now carries values from the shared Keyword type, as the FORMAT handler's ApplyFormat shows. Probably the old enum no longer exists, or no longer lines up, so these patterns either do not compile or never match. If they never matched, OMIT OFF would not reset the tracker and OMIT ON column lists would be ignored. The fix is to compare against Keyword.Off and Keyword.On and keep the property-pattern shape. I don't go back to casting to an int token id, which is what the FORMAT code used to do.

Nothing else in these methods changes. The Parameters.HasValue check and the HasValue2/Value2 extraction keep their behaviour. I still need to look at any other place in the project that compares OMIT or FORMAT keywords against the old kinds. Tests should pin four cases. OMIT OFF with no parameters counts as bare off. OMIT OFF with parameters does not. OMIT ON with numbers gives those columns. OMIT ON alone gives no column set.